The hospital scene-building code is longer and noisier than it needs to be. Beds, the laying pony, the checkup room, the procedure room and the operation room each spend several lines on steps that are really one idea: make an object, give it a component, store it in a field. That bulk makes the builders hard to scan and easy to break when edited. Please tighten this code without changing what it builds. Every object name, parent, active flag, component and field reference must stay exactly as it is, so the hospital tests keep passing as they do now.

Right now the scene builders spell out each step on its own line. For every bed the code sets `sceneName` and `fadeOutPrefab` separately and creates "World Arrow" and "Arrow Icon" one per line. It then makes a "Pony Transition" prefab in a local `pt`, adds `ponyTransition` and `ponyHealthStats` to it, and only afterwards assigns it to `spc.ponyTransitionPrefab`. The laying pony builds a "Sound Emitter" object by hand, adds an `AudioSource`, and then sets `lp.soundEmitter` to a freshly added `audioController`. Four other fields follow the same create-then-decorate shape: `cc.tonometerTool`, `prc.contentScroller`, `orc.pochkaGameTutorial` and `pmg.stripeObject`.

None of this is wrong, but the builders exist only to produce hierarchies for the tests, and the two-line pattern hides which lines matter. The goal is density with no change in behaviour.

For the field-plus-component cases I'll wrap the assignment in parentheses and call `AddComponent` on the result. The field is set to the new GameObject first, and the component then goes on that same object, so the order of effects is unchanged. For `pmg.stripeObject` the trailing `.enabled = false` still applies to the `Animator` that `AddComponent<Animator>()` returns. For the pony transition prefab I'll assign the result of `Engine.CreatePrefab` straight to `spc.ponyTransitionPrefab` and add both components through that field. It is the same object the local held, so the local can go. The sound emitter can use the `Audio` helper with the name and parent. I could write a new helper for every create-and-attach pattern, but most occur once, so a chained expression is clearer than more tiny helpers.

There are a few things I have to verify. `Audio` needs to create a child named "Sound Emitter" under `root.transform` and give it both an `AudioSource` and an `audioController`. It also has to return the controller, because `lp.soundEmitter` has to end up typed and populated as it is today. I still need to check that. The inactive flags (`false` on "World Arrow", "Arrow Icon", "Tonometer" and "Pochka Tutorial") have to survive the reshuffle untouched. Child names matter too, because tests find objects by path. For example, `Seat` looks up `Beds[bed] + "/Sit Point 1"`, so nothing about naming or parenting can drift. Putting two statements on one line, such as `lpp.limbID` with `lpp.boneObject`, is purely cosmetic.

The hospital tests have the same kind of repetition. Every case starts with `Load("Menu"); Play();`, including J9, which does it twice around the restart. A small `NewGame()` helper in the test class removes that boilerplate and keeps the focus on what each test checks. J9's restart flow stays the same, just shorter. I'll make that change alongside this one so both sides read the same way.

The existing hospital tests, J9 through J16, are what pin this down, since the scene code changes no behaviour. The checks that matter are these: the pony on bed 0 still gets `Seat(0).gameObject` as its sit point after a restart, and the bed's treat button still appears in `actionButtons[0]`. The checkup, procedure-room and operation-room flows still need to reach the tonometer, content scroller, kidney tutorial and stripe objects through their fields. If any chained assignment left a field null or put a component on the wrong object, one of those flows should fail immediately.